The TORRERO8RptLIB report class is tied to a separate interface, _TORRERO8RptLIB, that it must implement alongside IDisposable. This coupling keeps the class from being used as a plain .NET class within the report library. The class should stand on its own, and callers should keep the same public Dispose and setColIdxOffSet behaviour.

Right now TORRERO8RptLIB declares that it implements both TORRERO8RptLIB._TORRERO8RptLIB and IDisposable. Two of its members carry Implements clauses for that interface. The parameterless Dispose maps to both IDisposable.Dispose and _TORRERO8RptLIB.Dispose, and setColIdxOffSet maps to _TORRERO8RptLIB.setColIdxOffSet. The class is being reshaped as a partial class spread over several plain .NET files, with a module of globals and its own data set, so the extra interface layer is no longer wanted. I don't want to keep that interface alive just to satisfy these clauses.

My plan is to drop _TORRERO8RptLIB from the Implements line and keep only IDisposable. Dispose keeps its IDisposable mapping and calls Dispose(True) and GC.SuppressFinalize as before. setColIdxOffSet stays Public with the same body, so callers that use the class directly should compile unchanged. I still need to search the project for anything typed as _TORRERO8RptLIB or cast to it, and for other partial files of this class that have Implements _TORRERO8RptLIB clauses, because those would now fail to compile. A quick test should create the class, call setColIdxOffSet, and dispose it through a Using block.